The static shop category table on BaseStoredItem is public but has an odd name with a trailing underscore, which looks like a private-field convention. It is read from outside the class, for example by the purchase statistics code and referenced in the ShopItemTypes docs. Rename it to a normal public name so callers read cleanly, with no change in behavior.

BaseStoredItem exposes a public static array of ShopCategorySettings, currently named shopCategorySettings_. GetShopCategorySettings indexes it by the integer value of ShopItemTypes. PlayerActionStatistics also reaches into it directly to build the purchase event key from catName.ToUpper(). On a first buy, FIRST_PAY is appended to the key so first and repeat buys are counted apart. The trailing underscore makes a public field look private or temporary, so I want to give it the plain name shopCategorySettings.

This is a pure rename. I could route PlayerActionStatistics through GetShopCategorySettings, but I'm keeping the scope to the name. The array contents, the index-by-enum behavior, and the out-of-range throw all stay as they are. Everything that names the field has to be updated in step: the declaration, the accessor and its comment, the ShopItemTypes doc comment, and all four uses in PlayerActionStatistics. Any other references in the project still need a search, probably including prefabs or scripts that touch it by name. The build catches missed C# references. A useful check is that the analytics keys, such as "MELEE" and "MELEE" plus FIRST_PAY, come out the same as before.